The QueueSize and SamplingInterval property setters accept any value. The allowed range is enforced only in the constructors, so an object built correctly can later be assigned an out-of-range value. Setters should reject invalid values with the same rules the constructors apply.

Right now both setters read the old value, store the new one, and raise the change notification only if the value actually differs. Neither checks its input. The comment on SamplingInterval even says the range check lives only in the constructors. Any caller that sets a property after construction therefore gets around validation. The bad value is stored and a change event announces it.

I want the check to run before anything is stored. A rejected value then leaves the field as it was and raises no event. I'll reuse the existing helpers rather than writing new bounds logic. For QueueSize that is UAUtilities.ValidateQueueSize, passing nameof(value). For SamplingInterval it is a Contract.Requires of ArgumentOutOfRangeException on UAUtilities.IsValidSamplingInterval. This keeps the rules identical to what the constructors probably already use. The SamplingInterval comment needs updating too.

Tests should cover three things. An out-of-range assignment throws, the old value is kept, and no notification fires. A valid, different value still notifies. Setting the same value again stays silent.